The APK lookup for packaged videos ignores the name it is given. checkFileInAPK looks up the class's `file` field instead of its own fileName argument, and its doc comment even admits this. Any caller passing a different name gets an answer about the wrong asset. The lookup should answer for the name passed in, and the comment should stop describing the quirk.

Right now checkFileInAPK(fileName, out offset, out length) calls the asset manager's openFd with the `file` field, not with fileName. The one call site in the video loader passes `file` itself, so it works today by coincidence. Any other caller, or a later change to what `file` holds, would silently check the wrong asset and report a wrong offset and length. The doc summary records that quirk as if it were intended. I'd rather fix the lookup than keep documenting it. So openFd gets fileName, and the sentence about the field goes. The rest stays as it is: the false, 0, 0 result when the asset cannot be opened, and the clearing of any pending Java exception.

While I'm in the caller, I fold the `exist = false` declaration and the later assignment into one initialised declaration. This is purely cosmetic, and I do the same for `fileExists` in the MMT loader and the tutorial panel's screenFitter. The MMT loader's own checkFileInAPK is also called with aFile, so it probably needs a look for the same field-versus-parameter mix-up. A test should call the method with a name that differs from `file` and check that the result reflects that asset, or reports false with zero offset and length when it is missing.